The persistent AudioManager is created with no AudioSource and no clips. Anything the menu jobs play through it, like the lobby music, the level music, or the player's hurt and death sounds, has nothing to play from. That can break those jobs or make them throw errors. The AudioManager should come ready to play those sounds.

At present the managers builder creates the AudioManager under "Managers" with only Build.Object and does nothing else. Its m_audioSource stays unset and its AudioClipDictionary stays empty. The menu jobs start the lobby and level music and play the player's hurt and death sounds, so they probably hit a null source or a missing key, and the tests' Run.Exceptions would fill up. My plan is to keep the AudioManager the builder returns, give its game object an AudioSource, and store it in m_audioSource. Then I fill the dictionary through Build.Dict with the clips "PickCharacterBgm", "Main_BGM", "Dead" and "Hurt1", each created by name. That needs System.Linq and System.Collections.Generic.

I am not giving each caller its own source or creating clips lazily on first lookup. Putting them on the persistent prefab keeps a single shared source that lives across scenes, the way the other managers do. Build.Dict's exact behaviour and AudioClip's name constructor still need a look. A test should check that the lobby and level jobs run with no exceptions and that all four keys resolve.